In the level platform script, the local colour variable that picks the platform's material colour has the same name as the platform's `col` field. Because of this, the field can only be reached as `this.col`, and the method is easy to misread. The colour variable needs a clear, distinct name. Nothing visible in the game should change.

Right now the setup method declares a local `Color col` and assigns it in every branch. The current platform is green. A locked platform is dark grey with a low alpha. An unlocked one takes white, bronze, silver or yellow depending on `result` 0 to 3. At the end the method writes the colour into `ren.material.color`. The same method also sets `this.col.enabled = state`, and that `col` is a field, probably a collider. So one name means two things, and only the `this.` qualifier tells them apart. I'll rename the local to `color` and leave the field alone. The field is probably serialized in the inspector and may be used elsewhere, so renaming it is riskier than renaming a local. The same kind of vague or overlapping colour names are getting renamed in other scripts too.

Every assignment has to move to the new name: the default, the green branch, the locked branch with its alpha line, and all four switch cases. If I miss one, it would assign a `Color` to the field, and the compiler should probably reject that, which makes the rename low-risk. `this.col.enabled` stays as it is. A check should confirm that each platform state still gets the same material colour and the same collider enabled state as before.